Aliens misbehave in several ways. If an alien's startup runs a second time, the game throws on a duplicate dictionary key. When an alien reaches the charging house it came to raid, the damage lands on a different target. When an alien is disabled, it is cleared from the player's robot registry and plant queue instead of the alien ones. So disabled aliens can still be handed plant targets, and the player's robot bookkeeping gets corrupted. Aliens should register once, damage the house they raid, and clean up their own alien records.

Today `StartupFunction` unconditionally adds the alien to `_alienRobotManager._robotDict` keyed by `transform.GetInstanceID()`. The existing comment already warns that a second call throws on the duplicate key. I could make every add tolerant with `ContainsKey` checks. But the comment says startup touches two robot dictionaries, and other setup in the method, such as picking the agent's random priority, shouldn't rerun either. So I'll guard the whole method with a per-instance flag that is set on the first call and returns early afterwards. The flag field needs declaring on the class.

`ArriveBringFromAction` subtracts `_attackDamage` from the `ChargingHouse` on `_goalBeforeMainTarget`. The action belongs to the bring-from leg, so the house that should lose health is `_bringFromTarget`. `OnDisable` is asymmetric with startup. It removes the ID from `_robotManager._robotDict`, the player's manager, rather than `_alienRobotManager`. It then fetches the `GoalManager` from `_plantManager` instead of the alien eat-plant manager. The `_waitingRequestBringFroms` cleanup therefore never clears the alien's pending request. I'll point both at the alien-side managers. `_alienEatPlantManager` is probably already typed as a `GoalManager`, which I still need to confirm, so no `GetComponent` should be needed. I'll reword the doc comment to match.

A test should load a colony through the test host and run frames. It should check three things: a repeated startup call on one alien doesn't throw and leaves a single registry entry, and disabling an alien removes it from the alien robot dictionary and the alien plant manager's waiting requests while leaving the player's dictionary untouched. It should also check that the bring-from arrival lowers `_healthPoints` on the bring-from house only.